The random animation player ignores the configured clip weights. The roll is drawn over the number of clips rather than the total weight, so the picks do not follow the intended proportions. The lookup loop can also stop too early or run past the weighted clips. Clips should be chosen in proportion to their weights.

In `PlayNextAnimation` I already count the clips that have an entry in `clipProbabilities` as `clipsToCheck`. The roll, though, is `Random.Range(0, states.Count)`, so it covers the clip count and not the sum of the weights. With weights {2,1} and three clips, roll 2 lands on clip 1 and gives it a third of the odds only because the clip count happens to equal the total weight of 3. Nothing ever rolls above the clip count, so heavier weights do nothing. The `while` loop is also guarded by `thisClip < clipsToCheck`. `thisClip` looks like the running weight total, so this compares a weight against a count. Depending on the weights, the loop can end early or index `clipProbabilities` past the checked range.

I'll add up `totalWeight` in the same counting loop, using only the indices below `clipProbabilities.Length`, and roll over that total. The loop guard will then be `clipIndex < clipsToCheck`. If `totalWeight` is 0, `Random.Range(0, 0)` gives 0. No zero weight can match that roll, so the existing fallback to clip 0 still applies. A test should check that weights {2,1} give roughly a 2:1 split between clip 0 and clip 1, and that zero weights never throw an index error.